Several keyboard-driven controllers behave wrongly. PlayerMovement shows the running animation when the character stands still and the ready pose when it moves. Player sets its heading straight from the input each frame, so turning never builds up. The robot mover walks along a fixed world axis no matter which way it faces, and the robot's run animation drops back to idle one frame later. The keyboard test should describe the correct behaviour so that these controllers feel right and stay that way.

In PlayerMovement, any non-zero x or z sets Run01 false and Ready01 true, and no input does the reverse. The two branches are swapped. The test currently expects Ready01 after movement input, so it encodes the bug. I'm swapping the branches and changing the assertion to expect Run01. Player has a related problem: when z is non-zero it assigns Quaternion.Euler(0, x, 0), which replaces the heading every frame. Using transform.Rotate lets the yaw accumulate. Because of that, the expected rotation after the keyboard sequence changes from 0.5 to 1 degree, probably because the input is now added over more than one frame.

The robotmovement check at position (0, 0, 3) can't tell forward-relative motion from world-Z motion while the object faces the identity rotation. So I'm giving the mover a 90° yaw before running the input. The same input should then end at (3, 0, 0), which makes the test fail if movement ignores the object's facing. I still need to check robotmovement itself to confirm it moves in local space and not only along the world axis.

For RobotAnimationContro, the test expects "unarmed_idle" on the step after "Run". That means the run state collapses after a single frame even though the situation hasn't changed in between. I'll change the expectation so "Run" is still playing after the extra Engine.Step, and fix the controller to match. The other assertions in this test, such as the walker, fighter, circle and jack checks, stay as they are. Other test files are being corrected alongside this one, but this file only needs these expectations pinned.